RLE compression of large frames that do not compress well fails or produces corrupt output. A 1024 by 1024 frame of 16-bit noise makes the native encoder's output larger than 2 MiB, which is bigger than the fixed scratch area it writes into. Any frame size the caller passes, including ones whose compressed form is larger than the raw pixels, should compress and then decompress back to exactly the original frame.

Right now the RLE path hands `RLECompress` the first element of `CompressedFrameTmp`, a static 2,000,000-byte array, as its output buffer. It holds a lock on that array for the whole call, then copies `header.Size` bytes from offset 16 into `compressedFrame`. The native encoder has no idea how big that buffer is. Noisy data expands: every pixel becomes a two-byte literal, and control bytes are added on top. So a megapixel frame writes past the end of the buffer, and the result can't be trusted. Making the static array bigger only moves the limit. Instead I'll allocate a scratch buffer for each call, sized from the frame for the encoder's worst case: 16 header bytes, plus `frame.Length * 2`, plus `frame.Length / 128`, plus one. `frame.Length` counts pixels, not bytes.

I'll keep the lock on `CompressedFrameTmp` even though it no longer holds data. That keeps the native encoder working on one frame at a time, because I can't assume it is reentrant. Its comment needs to say that now. The failure check for a nonpositive return or size, and the copy from offset 16, stay as they are, now reading from the new buffer. A test should compress a seeded 1024 by 1024 noise frame. It should check that the result is larger than `frame.Length * 2` bytes, that decompression reports `frame.Length * 2` bytes, and that the decompressed frame equals the original. The existing parallel round-trip test should keep passing.